The delete behaviour of the history calendar is covered by two tests that build the same two-scan history, save it, and open the same pane. One checks the Delete button and the other the context menu at the foot of the screen. The duplicated setup is wasteful, and both tests write the same saved history, so they probably risk stepping on each other. I want a single test that checks both ways of deleting a scan, one after the other, on one history. It should end with the history and the calendar both empty.

Today the first test, DeleteButtonRemovesTheSelectedScanFromHistoryOnlyWhenConfirmed, saves two scans two hours apart on the same day. It deletes one through the button only after confirmation, then asserts that the kept scan is the only one left on disk and in the calendar. ContextMenuDeletesTheScanItIsOpenedOnAtTheFootOfTheScreen repeats that setup almost line for line. It then moves the form so the deleted scan's row sits 10 pixels above the bottom of the primary screen, places the cursor there, sets up a click on OK for when the confirmation box is shown, and picks "Delete" from the calendar's context menu. It ends with the same asserts about the kept scan.

Since the first test already ends with exactly one scan in both the saved history and the calendar, the context menu case can simply carry on from there. I'd rather do that than pull the setup into a shared helper. The helper would still leave two tests writing the same saved history. One continuous test also shows that the calendar stays usable after a button delete. I rename the test to DeleteButtonAndContextMenuRemoveAScanFromHistoryOnlyWhenConfirmed so the name says it covers both paths.

For the second step I locate the one remaining item with calendar.Items.Single(). I reuse the point variable that the first part probably already declares, so I assign to it rather than declare it again. The foot-of-screen handling stays as it is: shift form.Top by the distance from the item's screen Y to Screen.PrimaryScreen.Bounds.Bottom minus 10, then call Application.DoEvents, so the menu still opens upwards over the row above. The old test removed the later of two scans. Now the menu opens on the only row left, which is the earlier scan.

The final asserts change to match the new end state. AnalysisHistory.Load().History must be empty, which shows the delete reached the saved file. calendar.Items must be empty too, which shows the view was refreshed. Together with the earlier asserts, the test pins down that each path removes exactly the scan it was aimed at, once confirmed.